The client's authentication code talks to the server with bare numbers. Parameter keys such as 245, 192, 0, 1, 2 and 4 and return codes such as 0 and 10 appear as literals in the nickname check, registration and login requests and their response handlers. Nobody can tell from the code what each number means. If the server side renumbers something, nothing ties the client to it. I'd like these keys and return codes written in terms of the shared definitions in the common library, with the same values on the wire, so the protocol is readable and the client and server stay in step.

Right now the authentication strategy builds its outgoing dictionaries by hand. CheckNicknameUnique sends key 245 for Game.ClientVersion and 192 for the name. SendRegistrationRequest uses 245 and 0, and SendLoginRequest uses 245 and 1. The response handlers read the user from key 2 and the server timestamp from key 4. HandleRegistrationResponse switches on ReturnCode 0 for success and 10 for an invalid client version, and the login handler also uses 10 for the version case. All of these are magic numbers, and the only hint to their meaning is the log message next to them.

The common assembly already has named codes for these values: CommonDataCodes for parameter keys and OperationReturnCode for results. The server presumably uses them too, so this file is where the client drifts from the shared contract. I'll import Games.BattleForNiria.Common and replace each literal with the matching member: ClientVersion, Nickname, RegistrationRequest, LoginRequest, User, Timestamp, and the Ok and InvalidClientVersion return codes. The main thing to verify is that each member's underlying value equals the literal it replaces. If one differs, this becomes a real protocol change rather than a readability one, so I need to check the enum definitions before relying on them.

The casts need care. Dictionary<byte, object> keys and TryGetValue take a byte, so every enum key gets an explicit (byte) cast. OperationResponse.ReturnCode is a short, so the case labels become (short)OperationReturnCode.X. Those casts are constant expressions, which keeps them legal as switch labels. The operation codes 252, 254 and 255 stay literal. I'll drop the redundant (byte) cast on them, because an in-range int constant converts implicitly to the byte parameter. That assumes SendCustomOperation takes a byte, which I should confirm.

I'm deliberately not converting everything. The login response cases 124 and 125 and the other registration return codes in that switch stay as they are. I don't want to guess which enum member they belong to, or whether one exists. Mapping the wrong name onto a case would be worse than leaving a number. The same applies to the operation codes, which probably belong in a separate enum I haven't checked. Those can follow once their definitions are confirmed.

A few edge cases matter. Registration success still only reads the user when RegistrationMode is Application. The timestamp branch still calls SetCurrentState(StateType.Authenticated) and converts through DateTimeDTO. I'm not touching that control flow, only the keys used to look things up. A duplicate key between ClientVersion and the request key would throw when the dictionary initializer runs. That can't happen with 245 against 0 or 1, but it could if the enum values collide, which is another reason to check them.

For tests, I'd pin down the wire format. Capture the dictionaries passed to SendCustomOperation for the nickname, registration and login calls. Assert their keys are exactly 245/192, 245/0 and 245/1, with the expected values attached. Feed OperationResponse objects with ReturnCode 0 and 10 into the registration handler and 10 into the login handler, and check that the success path and OnInvalidClientVersion fire as before. Also cover responses carrying keys 2 and 4, to show the user is saved and the state moves to Authenticated.